The ConvertToFile methods that save each table's rows to XML in isolated storage use confusing local names. The stream writer is called setData, the path is _Path_, the folder is _myDir_, the XML root and rows are books and book, and each list item is dataSet. These names mislead anyone reading or changing the code. The catch block also declares an exception variable it never uses, which makes the build warn. I want these names to say what each thing is, consistently across every table's writer, without changing the files that get written or how errors are surfaced.

ConvertToFile for GAAUF works out a target path. If filep is blank, it takes the path from setguid, making a new GUID when that is blank too. It makes sure the default Data\PhoneDB\GAAUF folder exists, deletes any old file at the path, and opens a StreamWriter on a newly created file. It then builds an XDocument in memory. The root element is named GAAUF unless a GUID is known, in which case it is "ITX" plus the GUID. Each item in ListInput becomes a GAAUF child holding one element per column, from MAINKEY through GAKG7. The document is written in one go and the writer is closed and disposed. On any exception the writer is disposed and the exception is rethrown with a bare throw.

None of that logic is wrong. The problem is the vocabulary. The writer is named setData, which sounds like a DataSet or a setter. The loop variable dataSet suggests a System.Data type when it is one GAAUF record. The XML nodes books and book look like a copied sample and say nothing about this data. _Path_ and _myDir_ use a style nothing else in the method follows. In catch (Exception err), err is never read, so the compiler warns about an unused variable. The fix is to rename these: writer, FilePath, folder, root, row, record. The catch clause drops the variable name and keeps the exception type.

The code invites a larger cleanup. The try/catch that disposes the writer could become a using block. The explicit Close followed by Dispose is redundant. The seventeen near-identical element blocks could be generated from property names. I am leaving all of that for now. The goal is a rename with zero behavioural change, which keeps review trivial across many table classes. Restructuring the disposal or the element building would mix real changes into what should read as pure renaming. The per-column element locals such as Mainkey and GAMANDANT keep their names because they already match the column.

There are a few edge cases to check. None of the new names may clash with anything in scope. record is a contextual keyword in newer C#, but it is still legal as a local variable name. FilePath and folder do not shadow any member I rely on here, though I still need to check that the class has no field with those names. The element name strings are separate from the C# identifiers: "GAAUF", "ITX" + setguid, "MAINKEY" and the rest stay exactly as they are. Existing files on devices, and any reader that parses them, are therefore unaffected. The bare throw stays, so stack traces are preserved just as before.

The same method shape appears in the GSCOLOR, GPBST and GSDAT classes, and probably in every other table class in this namespace. Each one needs the identical set of renames so the files stay consistent with each other. I also need to check that no code outside these methods refers to these locals, which it cannot, since they are locals. That makes the change safe to apply mechanically.

A test should pin down that the output is unchanged. Call ConvertToFile with a blank filep and setguid "abc". The file should then exist at Data\PhoneDB\GAAUF\GAAUFabc.xml. Its root should be ITXabc, with one GAAUF child per input record whose MAINKEY through GAKG7 values round-trip. A second case passes an explicit filep and no GUID and expects a GAAUF root. A third forces CreateFile to fail and checks that the original exception propagates.